The test helper can only launch XMCLoader, but a new example host program (BslExample) needs to be started the same way, from a work directory with arguments, so its end-to-end behaviour per connection mode can be tested. Existing loader tests must keep working unchanged.

Today LoaderRunner.Run builds a ProcessStartInfo for "dotnet", points it at XMCLoader.dll under AppContext.BaseDirectory, appends the arguments, sets the working directory, and redirects stdout and stderr. Everything except the dll name is generic. The example tests need to start BslExample.dll with a hex file, a target name and a mode, then check its printed step lines and exit code. Copying the process handling into a second helper would duplicate the output capture logic.

So I pull the body into a RunProgram method that takes the program file name. Run becomes a thin wrapper that passes "XMCLoader.dll", so every existing caller keeps its signature and behaviour. The program is still resolved relative to the test's base directory, so the example project probably has to be referenced by the test project so that its dll is copied there. A test should confirm that a run of the example exits with 0, prints the Download and Run success lines, and writes the read-out file except in NormalLIN mode.